In btnAll_Click, the handler that copies the checked sorption option to every class, the locals are called num1 and num2. A reader cannot tell which holds the bed-specification choice and which holds the sorption choice, and the doc comment refers to num2 as well. The variables and the comment should have meaningful names so the handler is easy to read and maintain. Behaviour must not change.

The handler parses tbxnToxics into result. It then walks grbBedSpec's radio buttons and stores the checked button's Tag in num1. It does the same for the sorption group and stores that Tag in num2. Finally it reuses result as a loop index and sets every entity's Partitioning.ISTOC to num2. The names say nothing about what each value is. The doc comment mentions "num2", so it is just as opaque.

I am renaming num1 to bedSpec and num2 to sorption, and updating the comment to match. This is purely a naming change. Each value stays the default passed to Parse.ParseInt, and the break and loop logic stay the same. If no sorption button is checked, sorption stays 0 and every class gets ISTOC 0, as the comment says. bedSpec is still assigned but never read. I am leaving that alone, along with the reuse of result as the loop counter, so the rename stays behaviour-neutral. Both names are method locals, so nothing else needs to change. A test could set a checked sorption radio with some Tag and confirm that every entity's ISTOC matches it, and that ISTOC is 0 when none is checked.